In the help window, the brushes that are resolved from the theme and handed to the markdown renderer have unclear names (forecolor, forecolor2, bordercolor). Their names should say what each brush is used for, so that the rendering code is easier to read and to maintain.

The help window reads an embedded markdown stream, falling back to "# ?" when the stream is missing. It then looks up three brushes with TryFindResource: HeaderTextBrush, SubtleTextBrush and PanelBorderBrush. When a key is not found it falls back to Black, Gray or LightGray, and it passes the brushes to MarkdownFlow.Render. The locals are called forecolor, forecolor2 and bordercolor. "forecolor2" says nothing about its purpose, and "bordercolor" hides that the brush is probably used for rules and lines.

I am renaming them to textBrush, subtleBrush and lineBrush, which matches their roles. I am not renaming the resource keys, because other XAML probably depends on them. Behaviour stays the same: the same keys, the same fallbacks and the same argument order into Render. The parameter names of MarkdownFlow.Render probably deserve the same renaming for consistency, so I still need to check them. No new test is needed. The existing rendering, and the fallbacks when a resource is missing, should still work.